When the mouse cursor is over a Sprites- or Color-type button, the visual refresh ignores the button entirely, so it can keep a stale look, for example the normal look when it should show the highlighted one. Hovering a button should always show its highlighted sprite or color, just as being the current navigation element does.

Right now the refresh method only touches the Sprites branch when cursorIsOverBtn is false, and the Color branch is wrapped in the same check. When the cursor is over the button, neither branch runs, so the background keeps whatever sprite or color it last had. If the refresh runs while hovered, perhaps after a navigation change or on enable, nothing is applied, and the button can look normal even though the mouse is on it. The hover case was probably meant to be left to other code, but that leaves no single place that decides the look.

I'll treat hover and "is current navigation element" as equal reasons to highlight. Either one sets highlightedSprite or highlightedColor, and otherwise the button falls back to its normal state. This drops the nested condition in the Color branch and keeps both branches the same. I still need to check that the pointer enter and exit handlers don't fight with this refresh. A test should cover a hovered, non-current button showing the highlighted look, and a button that is neither hovered nor current showing the normal look.